The layer dialogs (rafters, point bridges, wall anchors, free 3D layer) each carry their own copy of the same logic: equivalent material averaging, picking a material or 3D block from the database, vector component and point helpers, and building the layer group and writing it into the grid row. The copies already differ in small ways, for example in how group bounds and block stretchability are set. I want one shared implementation of each piece, so all dialogs compute equivalent properties and insert layers the same way, and a fix in one place reaches every dialog.

Today frmAddKrokve computes its equivalent material inline in Prepocitat. It uses the rafter share f = SirkaKrokve / RoztecKrokvi to weight lambda, density and density·cp, and takes mju through the diffusion conductances 1/mju. frmAddBodove repeats the same four formulas with the bridge share f. frmAdd3DVrstvu repeats them again with block volumes as weights. The helpers Slozka and the point builder also appear twice. The selection of a material from frmSelectMatFromDB appears in frmAddKrokve's VybratMaterial, again in frmAddHmozdinky, and in a variant in frmAdd3DVrstvu that passes the flags the other way round to offer 3D blocks. The block that builds a Block3DGroup and adds or replaces a grid row appears in three dialogs.

All the averages are one operation: a weighted mean over arbitrary weights and materials. I'll write it once as a shared function taking a list of weights and a list of Matter and returning a new Matter. It divides by the weight sum, and cp is divided by the weighted density, exactly as the current formulas do. The two-material dialogs then pass {f, 1 - f}, and frmAdd3DVrstvu passes volume and material lists. I prefer this over a two-material helper that would keep the 3D dialog separate, because the general form covers all three without losing anything. Since frmAddKrokve already hosts the shared VybratMaterial used by frmAddBodove, I'll keep everything there and make Slozka and Bod Friend Shared rather than introducing a new module.

VybratMaterial gets an optional flag for 3D blocks. The form flags become Not flag and flag, so the default keeps the current True, False and the 3D dialog gets its False, True. A chosen item may then be a Block3DGroup, not a Matter, so I only apply the alpha colour change when the selection really is a Matter, and return anything else untouched. A cancelled dialog still returns Nothing.

Group creation becomes a shared function taking a name, the equivalent material, the layer type, the stretchability and any number of blocks. Each block gets the group's type and stretchability and is added as a child, then Set_MeshBlockCollections runs. The bounds now come from Blocks3D.CommonFunctions.SetGroupMinMax, so they are no longer set by hand. That changes two things, and I need to check both. The rafter group used Min (0,0,0) and the insulation block's Max. The anchor group copied the single block's Min and Max. Both should match the computed bounds if the blocks start at the origin, which I need to confirm. Also, the rafter blocks used to get a per-axis vector built from p. Now they take the group's roztazitelnost, which makes blocks and group consistent, but I need to confirm that vector agrees with what the per-axis expression gave. Row insertion becomes a shared sub taking rows, the column name and selectedRowindex: a negative index adds a numbered row, otherwise it overwrites that row.

The weighted mean has edge cases. A zero weight sum, for example all-flat blocks in a 3D group, divides by zero. So does a zero mju. That is no worse than now, and the two-material callers already exit on a non-positive spacing or area. frmAddBodove no longer needs its own density and cp fields; it can keep the returned Matter.

Tests should pin down the mean: rafter 0.18 at weight 0.1 and insulation 0.04 at 0.9 give lambda 0.054, mju must equal the harmonic form, and cp must be density-weighted. Equal weights must give the same result as volumes that are equal in size. A bridge of 50 × 50 mm at 500 × 500 mm must still give f 0.01 and unchanged lambda. Inserting with index -1 should append row Count+1, and an existing index should replace the cell. VybratMaterial with a block selection must return the group without touching colour.